In the material substitution suggestion report filter, picking an MRP bill number does not reliably update the stored compute id. It only refreshes when the bill head is clicked, so typed or picked values leave a stale id. Also, the end forecast bill field's picker does not open the forecast list. Both should work.

Right now OnInitialize registers SetComputeId on FBillHead with RaiseEventType.Click, listing FMrpBillNo as the field. So the compute id only follows the bill number if someone clicks afterward. Setting the value through the picker or by typing leaves FComputeId out of step. The fix is to register the same rule on ValueChanged, so every change of FMrpBillNo runs SetComputeId. The supply-demand report plugin has the same click-based rule and needs the same switch. Adding a separate DataChanged handler would duplicate what the rule container already offers.

Separately, in the F7 switch the case label reads "FEndForeDate", but the end-of-range forecast bill field is probably FEndForeBill. As written, FEndForeBill never reaches ShowBills with PLN_FORECAST. I'll correct the label. Tests should cover two things. Opening the picker on FEndForeBill should list the forecast bills. The parametrized compute-id test should run these reports with "value" instead of a simulated click, and the click step it relied on can go.